Saving the business income schedule fails, or stores the wrong values, when any of the credit attributable, gross tax or tax liability boxes contains an apostrophe. The apostrophe breaks the update statement built from those boxes. Users should be able to save whatever they type in these three fields and get back exactly the same text afterwards.

The save path builds the statement "update wi_sch_buss_income set ..." by joining literal pieces with the raw JALVOTIXText of txtWICrdtAttribuss, txtWIGrossTax and txtWITaxLiability, each inside single quotes, then passes it to NorsaVo.TalviRel.XMLConnect.XMLQuery. A single quote in any box closes the literal early, so the statement is malformed and the row is not updated as intended. A parameterised query would be cleaner, but XMLQuery takes a finished string, and whether it can accept parameters needs a look. The smallest fix that fits this code is to double each single quote, which is the standard way to write one inside a quoted SQL literal.

I will add a small private static helper next to the save method and wrap the three text-box values in it. A null value becomes an empty string. That matches what plain string concatenation already does with null in C#, so that case does not change. tablename and mstrRecordID are not changed here. I should check where they come from. A test should save a value such as O'Brien into each of the three fields and read back the same text. It should also confirm that values without quotes are stored exactly as before.